The scripts that spawn objects, such as the tree's growth spark and the menu's credits, wrap their instantiation calls in redundant casts and spell out a zero rotation the long way. This clutter should go, so the code reads cleanly and consistently, with no change in behaviour.

In tree, the first time the effect fires, a spark is instantiated from Resources.Load("growth") as GameObject, 0.5 units along x from the tree. Its rotation is Quaternion.Euler(0, 0, 0), and the result is cast to GameObject. The argument is already typed GameObject through the `as`, so the generic Instantiate overload probably returns a GameObject directly and the cast adds nothing. Quaternion.Euler(0, 0, 0) is the identity rotation, so Quaternion.identity says the same thing more directly. menuscript has the same redundancy in the credits call, where it is cast twice, so I'm cleaning both for consistency.

Behaviour should not change. If the resource fails to load, the `as` still yields null and Instantiate fails just as before. I need to confirm that the project's Unity version resolves the generic overload. A check should still show the spark spawning at the offset position with no rotation, parented to transform.parent and destroyed after 2 seconds. The credits should still sit at local z 1.5 under the menu.